The Beidou management control no longer builds against the current entity definitions. When it decides whether an account, campaign or ad group shows on PC, it compares each ad group's display type with a mobile-only value under a name the display-type enumeration no longer uses. The PC check should again recognise mobile-only ad groups by the enumeration's current member, so the code compiles and PC-related options keep their right state. Other code in the Beidou tooling that uses renamed enumeration members needs the same alignment, so that the rest of the build and wizards keep working.

In two places this control works out whether the selected parent has PC-facing content. For an account (the first branch) it walks campaigns and asks whether any campaign has an ad group whose DisplayType is not mobile-only. For a BeidouCampaign it asks the same of its direct children. For a single BeidouAdGroup it looks only at that group. The first block also computes mobileCampaign from CampDevice not being DeviceType.PC, and the later block pairs pcCampaign with pcCampaignOnlyConstruct, which comes from TargetRangeType being PcDevice. All of these depend on the enumeration members having the names the code uses.

The problem is that AdgroupDisplayTypes now names the mobile-only display type Mobile, not MobileOnly, so every comparison against MobileOnly fails to compile. This is one of a batch of entity enumeration renames. Other places in the Beidou tooling need the same treatment: the target type KeyWord or TargetKeywords becomes Query, the interest type Choosing becomes Custom, the import destination Cover and Append become Both and Import, LoadStatus.UnLoad becomes Initial, and the unset display type Default becomes None. I'm handling the display-type references in this file. Those other files change alongside it, and I'll grep the rest of the solution for any leftover old names.

I want a straight rename of each reference to AdgroupDisplayTypes.Mobile, and nothing more. I could rewrite the account check with Any in place of Where(...).Count() != 0. It would read better, but it means the same thing, and mixing cleanup into a rename makes the change harder to check. I'm also not adding an alias or a mapping layer that keeps the old name alive. The entity enumeration is the source of truth, and the old name would only hide later drift. The comments near these branches still say MobileOnly when they describe the rule. They mean the same value, but I should probably update the wording so it matches the enumeration.

The behaviour has to stay exactly as it is now. An account with no campaigns, or with campaigns that have no ad groups, still gives false for pcCampaign, because nothing satisfies the predicate. An ad group with any display type other than Mobile, including the unset value, still counts as PC-facing. The CampDevice and TargetRangeType checks are not touched. The comment after the second block says that without a PcDevice target range the result is true and read-only. It also says that with PcDevice range and every ad group mobile-only the result is false. That logic depends only on pcCampaign keeping its meaning, and a pure rename keeps it.

A test should pin down the three parent kinds. For an ad group, DisplayType Mobile gives pcCampaign false and any other value gives true. For a campaign, a mix of Mobile and non-Mobile groups gives true, and all-Mobile gives false. For an account, empty campaigns give false, and one campaign with a single non-Mobile group gives true. In the first block, mobileCampaign should still follow CampDevice and not depend on the display type. It would also help to check that the enumeration's numeric values did not shift, because persisted or serialized ad groups would otherwise read as the wrong type. That needs a look in the entity project.